When an employee report is sent over the wire and read back, the SSN display choices (partial or full) are lost on the receiving side and revert to their defaults. Users who ask for masked or full SSNs get the wrong output. Both choices should survive the round trip.

MsgDecode on EmployeeReportDocument reads each option from the map with map.GetValue(key, currentValue). It handles the IncludePosn* flags and Notification. DisplayPartialSsn and DisplayFullSsn exist on the document, but MsgDecode never reads them, so a decoded copy keeps whatever defaults it was built with. The encode side probably already writes them. I still need to check MsgEncode, because the new test compares the encodings of the original and decoded reports.

The fix is to read both flags the same way as the other options, keying on the property names and falling back to the current value. That keeps older messages that lack these keys decoding as before. I'll place them just before Notification, next to the other flags. The test should set DisplayPartialSsn, DisplayFullSsn and IncludeSsn all true, send the report through Wire, and check two things: the re-encoded maps are equal, and all three flags come back true.